Importing some VNA export files fails with an exception instead of producing a trace. This happens when a file has short lines, such as blank lines or lines with only a few characters, in the section that holds marker and limit entries. It also happens, probably, when a file ends before the line that normally closes the header pass. Such files are otherwise valid and should import. Short lines should simply not match any key, and a missing header terminator should end the first pass cleanly. Files that import today must give exactly the same results.

The parser reads the file in passes with a `StreamReader`. The first pass runs `while (run)` and stops only at the line that ends the header. If a file never contains that line, the loop keeps calling for lines past the end. That probably yields null and then fails on the upper-casing and trimming the comments describe, though that code still needs a look. Adding `!sr.EndOfStream` to the loop condition lets the pass stop when the data runs out. Whatever comes after the loop has to cope with a header that was never properly closed. I should check that it doesn't assume fields were set.

The bigger problem is in the marker and limit handling. Every key test is written as `zeile.Substring(0, n) == "KEY"`, with n being 7 for `MKR_REF`, 15 for the `MKR_REF_FLAGSx=` family and 14 for the four `LIM_…` keys. `Substring` throws `ArgumentOutOfRangeException` whenever the line is shorter than n. So a blank line, or any line under 15 characters reaching the flags test, aborts the whole import. These tests run for every line in that loop, not only for lines that look like markers. The flags check also uses the non-short-circuiting `|`, so all six `Substring` calls run regardless.

I could guard each test with a length check, or wrap the block in a try/catch. Length guards would have to repeat each key's length by hand and could drift out of step with the literal. A catch would hide real errors and skip lines silently. `StartsWith(key, StringComparison.Ordinal)` says what is meant and never throws on a short string. For any line at least as long as the key, it gives the same answer as the old test, because `==` on strings is already an ordinal comparison. The `Ordinal` argument matters here. Without it `StartsWith` is culture-sensitive, which could change matches. It is also unnecessary, since the first pass has already upper-cased the lines and all keys are upper-case. I'll leave the `|` in the flags condition. It is harmless now that nothing in it can throw.

The length checks that follow the `MKR_REF` match stay as they are: `zeile.Length > 22 | zeile.Length == 16` in the time-domain branch and `zeile.Length > 22` in the frequency branch. They only run after a successful prefix match, so they were never the crash. Lines exactly as long as a key, such as `LIM_FREQNC_UP0` with nothing after it, already matched before and still match. Their inner loops look for '=' and a tab and should just find nothing, which still needs a check. A null `zeile` in the later loop would still throw on `StartsWith`. I need to confirm how that loop reads its lines and stops.

No other file needs to change. The keys, the extraction loops and the ordering of markers by the flag digit stay untouched.

A test should import a file with blank and very short lines scattered among the marker and limit entries, in both frequency and time-domain mode. It should assert that no exception occurs and that markers and limits come out as before. A second test should feed a file that lacks the header terminator and check that the first pass ends without error. Finally, a known-good export should import with identical marker values, flags and limit bounds, to confirm the prefix tests behave the same.